The same initials expression, the first character of the first name plus the first character of the last name with empty or null names skipped, is copied across many adapters and activities in the Android app. This includes both branches of the spark reply adapter. Every copy has to be kept in step by hand. I want initials built one way everywhere, with today's visible output unchanged.

In the spark reply adapter, both the left and the right view holder set EmployeeNameTextView.Text with the same long inline expression. For ReplyByFirstName and ReplyByLastName, it takes Substring(0, 1) when the value is non-empty and an empty string otherwise, then joins the two. A comment already warns that the right branch mirrors the left and the two must change together. The same expression is repeated in the wall, comments, offline spark and profile code, sometimes reading SharedPreference values twice per name. This duplication is the real problem: any fix, such as handling whitespace or surrogate pairs, would have to be made in a dozen places.

I'll move the logic into one shared helper, NameUtility.Initials(first, last), and call it from every site, both branches here included. The helper has to match current behaviour exactly. A null or empty name contributes nothing. Otherwise it contributes exactly the first UTF-16 char, with no trimming or upper-casing. Both names empty gives an empty string, not null. Changing casing or whitespace handling would be a separate decision. Tests should cover "Jane"/"Doe" giving "JD", null/"Doe" giving "D", "Jane"/"" giving "J", both null giving "", and single-character names. The files not yet converted still need a look, so that no inline copy is left.